The 7z archive writer is hard to read and maintain because its members have one- or two-letter names: kvs, u, kvt, M, p, h, L, D, e, q, B. Two of them are overloaded with unrelated meanings. p writes the final header in one form and adds an entry in the other. L encodes a folder in one form and closes the output in the other. Some of the coder-method and bind-pair lists it uses are just as opaque (H, a, U). I want these members to have descriptive names that say what they do, with archive output and behaviour exactly the same as today.

The writer keeps three lists. kvs holds file entries, u holds folders, and kvt holds the pack sizes that each packed folder contributes. Around them it has a set of methods whose names say nothing. M reports whether output goes to a stream or a file. D writes the signature, the version bytes 0 and 3, and 24 placeholder bytes for the start header. q is the single raw output routine. h packs a folder through a BufferedChunkStream and records it in u and kvt. The entry overload of p appends the entry and, if it has pending data, gives it its own folder. The bool overload of p builds and optionally packs the end header, then writes the start header. The static L runs a FolderCodec, the parameterless L closes the output, e clears all three lists, and B builds the start header bytes.

The problem is purely one of naming. Anyone reading the updater or the header code has to trace each call to learn what writer.p or writer.L does. The overloads make this worse, because the same name covers operations that happen at opposite ends of writing an archive.

I plan to rename the members directly, with no wrappers and no comments to explain the old names. Wrappers would leave two names for every operation and keep the confusion alive. So the fields become fileList, folderList and packSizeList. The methods become IsStreamOutput, WriteSignature, WriteOutput, PackFolder, AddEntry, WriteFinalHeader, EncodeFolder, Close, ClearEntries and GetStartHeader. Splitting p and L into separate names also removes the overload ambiguity. I will not change any method bodies. In particular, the condition that packs the header when compressHeader is set and there is more than one entry stays exactly as it is.

The same problem shows up in the list types the writer touches. On the coder-method list, the argument form of H becomes AddItem, a(list) becomes AddRange, and a() becomes GetCount. On the bind-pair list, a() becomes GetCount and U becomes Get. The argumentless H becomes Clear where it means clearing. I am keeping this pass to those list types and the ones FolderCodec uses for coders, bindings and temp streams. FileItemList, FolderList, StreamList and the Coders list still use their short names (a, H), and renaming those is a separate step.

Because the fields are internal and the updater reaches into them, every caller has to change along with the writer. That includes writer.kvs.H, writer.u.H, writer.kvt.a, and the calls to D, h, p and the rest. FolderCodec's AddCoder, ConnectStreams, Reset, Decode and BindSequentially need the list renames. So do the header reader's DecryptFolderCoders and its bind-pair parsing. I still need to search the rest of the project for other users of these list types, since a missed H or a would probably no longer compile. I also need to check that naming something Close does not collide with anything already on the class.

The renames should not change any output. A test should write an archive through the updater with and without header compression and encryption, and check that the bytes match what the current code produces. It should also check that the archive reads back with the same entries, folders and pack sizes. A successful build across all the callers is the other half of the check.